When a project asset refresh is cancelled, the project's sync status stays stuck at Syncing, and subscribers never learn that syncing stopped. Cancelling should put the project back to the status it had before the refresh began and tell subscribers.

In TryRefreshAsync I capture statusBeforeRefresh, switch state.Status to ProjectSyncStatus.Syncing, notify subscribers, and then run the refresh. If the token is cancelled, the OperationCanceledException filter only logs at debug level. Nothing resets the status, so the project looks as if it is syncing forever, and the UI or any other subscriber probably keeps a spinner. The local lives inside the try block, so the catch cannot see it. That is why I move its declaration above the try.

In the cancellation catch I restore the earlier status and call NotifySubscribers, the same way the Syncing transition is published. Going back to the earlier status is better than picking a fixed status like Idle, because RefreshCoreAsync relies on whether this is the first sync. A forced value could make a later first sync look finished, or hide data that was already synced. The general Exception catch already handles its own status, and I leave it as it is. A test should start a refresh, cancel the token while RefreshCoreAsync runs, and check that the status equals the earlier value, including the first-sync case. It should also check that subscribers get a notification after the Syncing one.